When the new business card dialog is opened a second time, the label list starts with two "Vordefinierte Etiketten" placeholder entries. The placeholder should appear exactly once, no matter how often the dialog is opened, so the list stays clean and index 0 keeps meaning "nothing selected".

The dialog setup sets the maximums of NumericUpDownLeftBound and NumericUpDownTopbound, then always adds the translated "Vordefinierte Etiketten" placeholder to ComboBoxEtiketten before setting SelectedIndex to 0. The form is probably reused rather than rebuilt, since it comes back with its list still filled. So every opening adds another placeholder. Clearing the list on each open would also throw away the predefined labels, which apparently are not reloaded here. So I will add the placeholder only when the list is empty and then select index 0 as before.

Selecting index 0 still raises ComboBoxEtiketten_SelectedIndexChanged. That only clears EigeneEinstellung, as the existing comment says, so running it on every open does no harm. I will extend that comment to explain the guard. A test should open the dialog twice through ToolStripMenuItemNew, cancel each time, and on the second opening check that the item at position 0 occurs only once in the list.